The site client's Request helper can only reach paths on the configured site, because it always sticks the path onto the base address. Callers sometimes need to fetch a full absolute address, such as a redirect target. Request should accept either a site path or a complete address.

Right now Request builds the target by plain string concatenation, BaseUrl & Path, so a caller passing an absolute address ends up with something like the base followed by a second scheme and host, which is garbage. The likely case is following a Location header by hand, since AllowAutoRedirect is False, where the server may answer with a full address. Resolving Path against BaseUrl through the Uri(Uri, String) constructor covers both shapes: a relative path is joined to the base, and an absolute address replaces it outright.

The catch is that relative resolution is not the same as concatenation. If BaseUrl carries a path without a trailing slash, its last segment gets dropped, and a Path starting with "/" resets to the host root. I need to check how BaseUrl is defined and what the existing callers pass so their resolved URLs stay identical. A test should pin down that a typical relative path still yields the old address and that an absolute address goes through untouched. The doc comment also needs a note that any address is accepted.